The code that saves settings to the registry is full of needless noise. Calibration dates get explicit casts to object before being passed to c_registry.SaveSetting, and backup settings call ToString() on TextBox.Text, which is already a string. None of this changes behaviour, but it hides intent and makes readers wonder whether a conversion really matters. Please clean these calls up without changing what gets stored.

In the save routine, each load cell's serial and calibration date is compared with the value c_registry already holds, and SaveSetting runs only when they differ. For the 1 kN, 10 kN, 20 kN and 50 kN cells, the date argument is cast to object first, while the serial is passed without a cast. I'll drop those casts and pass lc1knDate and its siblings directly. The comparison guards stay exactly as they are. Before I rely on this, I still need to check SaveSetting's overloads. If its value parameter is object, the implicit conversion does what the cast did. If there is a typed overload, for example one taking a DateTime or a string, removing the cast could change which overload binds and so what gets written. The compiler settles overload choice, so reading the signatures is enough.

The backup settings screen has the same kind of noise: tbDaysDbBackupThreshold.Text.ToString() and tbDatabaseBackupLocation.Text.ToString(). Text is already a string, so the ToString call adds nothing and can go.

A test should pin down that, after saving, the registry holds the same values as before for the four calibration dates and the two backup settings.